The Repair/Gas prompt behaves unreliably. Any collider leaving a station trigger, such as passing traffic, hides the panel while the player's truck is still parked inside. Resetting the "Watch Video" button looks the button up by a path with a trailing slash, which may not resolve. The panel should stay open until the player's own truck drives out, and the Watch button should reset reliably.

In RepairAndGas, the enter path sets hasEntered and shows the RepairGas panel. OnTriggerExit, however, has no filter. Any collider leaving the trigger clears hasEntered and deactivates the panel, so an AI car passing through can close it on the player. I return early unless other.tag is "PlayerTraffic". The enter side probably keys on the same tag, but I still need to confirm that. This matches the guard I'm adding to OnTriggerExit in OpenJobList, and it keeps hasEntered in step with the player's truck only.

The Watch button lookup uses "UI/RepairGas/Bg/Watch/" with a trailing slash. I'm not sure GameObject.Find resolves that form, so I'm dropping the slash. The same string appears in RewardedAdsManager and twice in DashboardButtons, so those change too. A test should check two things. First, a non-player collider exiting leaves the panel active. Second, the Watch button becomes interactable again after a "Video Error" state.